Boss02 marks the level completed whenever it is destroyed, including on scene unload such as quitting or restarting, even though the player never beat it. Only its actual death should complete the level. Separately, after a charge the boss idles wherever it backed off, not near its base position.

OnDestroy in Boss02 runs on any destruction, and its own comment says so, but it sets GameController.levelCompleted unconditionally and then goes on to the GameController.instance block. Leaving the scene mid-fight therefore counts as a win. The boss already tracks state, and State.Die is the state that means it was really killed. So I return early from OnDestroy unless state is State.Die. That matches the guards going into Boss06 and MiniBoss01. Moving the completion into the death routine would also work, but the early-return guard keeps any teardown in OnDestroy in one place.

In the idle setup, targetPosition keeps whatever value the charge's back-off left. Resetting it to idleBasePosition when entering Idle brings the boss back home. Tests should pin down two things. An unload while the boss is not in Die must leave levelCompleted false, and a real death must still set it. After a charge, idle should move the boss toward idleBasePosition.